getIDFromFileName works for bare names, but paths trip it up. A name like "folder\.txt" loses its whole file part. A dot in a folder name, as in "dir.d\file", cuts the path short. IDs made from full paths should only lose a real extension on the file name itself.

Right now getIDFromFileName finds the last '.' and cuts there whenever its index is above 0. That matches the documented ".txt" case only when there is no folder part. For "sub\.txt" the dot is at index 4, so the result is "sub\", which drops the file name. For "dir.d\file" the last dot sits inside the folder name, so the cut gives "dir" and the file part is gone. The rule should be measured from the start of the file name, not the start of the string.

So I compare the dot index against one past the last '\' or '/', using LastIndexOfAny. When there is no separator this gives 0, and the old behaviour for bare names stays the same. No dot gives -1, which never passes. A dot that comes before the last separator also fails, so the name is left unchanged. I also update the summary to say "start of the file name". Tests should cover these cases: ".txt", "a\.txt", "a/.txt", "dir.d\file", "dir\x.y.z" (which should become "dir\x.y") and a name with no dot. Callers that hand in paths probably need a check to see whether any of them relied on the old cutting.